After I enter a tuner AUX value with a leading zero, such as 0111, and accept it, clicking that row sets the four switch checkboxes (extra L, extra C, high-pass, low-pass) wrongly or fails partway. The value is stored as the number 111, so the leading zero is lost. Selecting such a row should set all four switches to match the four-digit value.

When a row is clicked, the handler reads the four switch flags by character position from the string form of grid cell 4. After Btn_AccData_Click accepts 0111, the cell holds the number 111, so its string has only three characters. Position 0 then reads the wrong digit, and position 3 throws, which leaves the last flag never updated. The existing comment already admits this. The fix in the form builds the four flag positions from intVal padded to "0000" rather than from the raw cell text. That keeps one source for both the slider and the flags, and it fills in the missing leading zero.

The test needs to reach that path. The row-click test already checks the flags once for type 2, just after the first click. I am pulling that checkbox read into a small flags function so I can reuse it. After accepting the typed value, I click row 0 again and, for type 2, assert false, true, true, true. That pins both the leading-zero position and the fourth flag that used to throw. Type 3 gets no new flag check here. The empty-table part of the test that follows stays as it is.